Each job class in the example jobs namespace carries its own private copy of the code that opens the DI database: a MySql DIConnection built from the server, port, database, user and password in the settings, and a DIQueries built from the prefix and language. The recommended-source and summary-report jobs have this copy, and so do the map, map-preview, profiles and metadata jobs. Connection details should be built in one shared place, so that a change to how the jobs reach the database is made once and every job picks it up.

In UcRecommendedSourceJobs, a private static Connect(Settings) news up a DIConnection with DIServerType.MySql and the settings' Server, Port, Database, User and Password. Each of the three jobs also builds new DIQueries(settings.Prefix, settings.Language) inline. Those jobs are the recommended-source control, the rank/label UI control and DI_UCDatabaseSummaryReport. MapControlJobs, MapJobs and UcMetadataJobs each hold the same Connect. ProfilesJobs has a variant that also hands back the queries through an out parameter. The copies are identical, so nothing is broken today. But the server type is hard-coded in many places, and any change to it, or to how queries are built, would have to be made in every copy.

Settings already holds every value these helpers read, so it is the natural owner. I'm giving it a Connect() that returns the DIConnection and a Queries() that returns the DIQueries, and deleting each class's private helper. I'm keeping them as two separate calls rather than copying the Profiles out-parameter style, even though every caller wants both. Each call still returns a new object, so callers get the same fresh instances they get now. Disposal does not change: the map and profiles jobs keep their using blocks, and this file's jobs hand the connection to the control as before. Settings itself needs the two new members. The other job files that are not in this set still need checking for the same copy.

A test should check that settings.Connect() gives a MySql connection built from the server, port, database, user and password given in the arguments. It should also check that settings.Queries() uses the given prefix and language, so the behaviour matches the old private helpers.